Two bugs need fixing. When a player saves with an empty name, the next load reads the wrong values, so coins and the other saved fields come back wrong. When two notices are queued together, the first one shown carries the second one's text. Both should round-trip correctly and be covered by tests.

The loader in GameManager splits the saved string on spliter_stroke with StringSplitOptions.RemoveEmptyEntries. An empty name is the first field, so it is dropped. Every later field then moves one slot to the left, and Array.Resize pads the end to saveDataModel.Length, so coins end up read from the wrong slot. I could write a placeholder name on save instead. That would change what the name field holds and what the player sees. Splitting with StringSplitOptions.None keeps each field at its own position, and currentName then simply comes back empty. My test saves 25 coins, sets an empty name, saves and restarts. It checks that coinAmountText shows 25 and that nameInputFieldEmptyIcon is on.

GetPooledNotificationObject returns any pooled object that is not active in the hierarchy. A notice waiting in standByNotification is still inactive, so the next AddNotification gets the same object back and overwrites its text. I'll skip objects that are already held in standByNotification. The test queues "Champ" and "Rookie" and starts ShowStandbyNotification. It expects Champ first and Rookie after running 2.5 more seconds.